The focus-sweep code that drives the lens controller no longer builds against the current ICC-4C SDK. It still refers to channel and generator-shape names the SDK no longer provides. It also writes several settings by raw register number: the stair shape, frequency, amplitude, offset, stair count and lens settle time. Those numbers belong to the first channel, while the lens sits on the second channel. Please bring the code in line with the SDK so the coarse sweep, the fine sweep, the static set-point and the error path all address the lens's channel consistently.

Right now every typed controller call in this file passes EChannel.EChannelB, and the coarse sweep sets its shape with ESignalGeneratorShape.EStairUpDownTrigger. The SDK's IDevice surface takes an EChannel and an EInputSignalSignalGeneratorShape, so I'll use those names. The second channel becomes EChannel.Channel1, which is probably what "B" always meant. I'll still confirm the enum's members before committing to that. The file also imports ICC4cPwmSdk.Exceptions, which I expect to drop. I need to check that the catch block around the camera setup doesn't rely on a type from that namespace.

The less visible problem is the raw register writes. The coarse sweep writes the lens settle time with SetValue(24591, ...). The fine sweep writes 24578, 24579, 24580, 24581 and 24587 for shape 5, frequency, amplitude, offset and stair number. Those are channel 0 addresses. Meanwhile the typed calls, such as running, stage system, trigger time shift and static input, target the second channel. So the fine sweep has probably been configuring a generator on the wrong channel and then starting the one on the lens channel. The settle time likewise lands on channel 0. The SDK computes per-channel registers through GetChannelRegister, and I'm working on the basis that each channel's block sits 256 above the previous one. On that basis the channel 1 addresses are 24847 for the settle time and 24834 to 24837 plus 24843 for the fine-sweep generator. I'll write comments next to these numbers saying they are channel 0's address plus 256, so the magic numbers can be traced.

An obvious alternative is to replace the raw writes with typed setters, since the SDK now offers SetInputSignalSignalGeneratorStairNumber and TriggerTimeShift alongside the existing frequency, amplitude, offset and shape setters. I'm keeping the raw SetValue writes for now for two reasons. First, I don't want to guess which EInputSignalSignalGeneratorShape member corresponds to the literal 5. Second, the settle-time register has no typed setter at all in the interface. The SDK's SetValue casts the int straight to EIcc4CRegisters, so unlisted addresses still go through. Keeping the writes as they are limits this to a channel correction rather than a behaviour change. The coarse sweep already uses typed setters for the generator and, apart from the settle-time address, only needs the renames.

The settle-time logic itself stays as it is. A value is written only if it is strictly positive and strictly below 0.24 × focalTime × 1000 ms. Otherwise the 24 % figure is written instead, so zero, negative and boundary values all fall back to the cap. The fine sweep continues to pass lensSettleTime as the trigger time shift, while the coarse sweep passes coarseSweepTriggerTimeShift. The error path in the camera setup will stop the generator on Channel1, matching the channel the sweeps start.

Beyond this file, IDevice and its implementations, including the transporter, the real device and the stub, need the new stair-number, trigger-shift, cycles, duty-cycle, limit and SetValue members so these calls resolve. I should also search the project for other uses of EChannelB, ESignalGeneratorShape or hard-coded channel 0 addresses.

For tests, the stub device's SetValue does nothing, so I'd use a fake controller that records every call. It should pin down the following:
- Every channel argument in the coarse sweep, fine sweep and static set-point is Channel1.
- The settle time goes to 24847, with the capped value when lensSettleTime is 0, negative, or equal to the 24 % limit.
- The fine sweep writes 5, 1/focalTime, the amplitude, amplitude plus signalStart, and noSteps to 24834, 24835, 24836, 24837 and 24843.
- Nothing is written to the old channel 0 addresses.